The host that runs the game from standard-input commands can tap, type and press device keys, but it cannot simulate the user leaving the app and coming back. So anything the game does on resume, such as the day-one content check, cannot be exercised. It also never shows a soft keyboard, so layouts that react to the keyboard covering the screen are never tested. I want "pause" and "resume" commands that pause and resume the activity. While a text field has the focus, the host should report a soft keyboard covering part of the screen, and report none once the focus leaves, as Android does.

Right now the command loop reads a line and dispatches "tap", "type" and "key", and anything else is answered with "[host] unknown command:". Between commands the loop only runs MainLoop.Frame and sleeps to keep time. The activity built in the setup path gets OnCreate and nothing more. It never sees a pause or resume, and its window is never told about the keyboard. Pause and resume are simple to add: two more branches that call activity.Pause() and activity.Resume() directly. That matches how the tests drive the same lifecycle when they check that resuming unlocks the day-one content. I also extend the header comment so the command list stays documented.

For the keyboard I don't want a separate command. On Android the keyboard follows the focus, and a script author shouldn't have to remember to show and hide it. After each frame I ask whether any stage in StageRenderer.Stages is Typing. I compare that with a local flag, and only when they differ do I call activity.Window.SetSoftKeyboardHeight, with a fixed height on show and 0 on hide. Reporting only on change avoids relayouts every frame. I take a snapshot of Stages with ToList, because a frame may add or drop stages. The height is a constant near the other limits, a plausible portion of the screen. It only needs to be non-zero, not exact.

The window probably never gets a first layout until the keyboard height is set once. So right after OnCreate I set it to 0, which gives an initial layout and makes the flag's starting value of false true in fact. Edge cases: focus that moves between two fields keeps Typing true and should not hide and reshow the keyboard. Pause with no resume just leaves the activity paused. A test should pin down that a paused-then-resumed activity runs its resume work. A follow-up test could tap a text field and check that the window's height shrinks, then grows back once the focus leaves.